On the cheque, payments processed as discounts lower the result sum but are still counted as paid money. This inflates the change: a 1000 order with a 200 discount-type payment and 800 cash shows 200 change instead of 0. The change should count only real payments and prepayments, so printed cheques are correct.

Right now resultSum is reduced by paymentDiscountsSum. But allPaymentsSum is taken from order.GetPaymentItems() plus order.GetPrepaySum(), and those include every payment and prepayment, even the ones already turned into discounts. So each discount-type amount counts once as a discount and again as money paid. In the example that gives a change of 800 + 200 − 800 = 200. The fix is to build the payment side from the same split that produced paymentDiscounts. The local payments collection probably holds the non-discount payments already, so I sum that. For prepayments I take order.GetPrepayItems() filtered by IsVisibleInPrepayments() and not IsProcessedAsDiscount(), instead of GetPrepaySum().

Reusing payments keeps this in line with the discount split. It still needs a check that payments really leaves out the discount-processed items. Also, GetPrepaySum() may count invisible prepayments, which would now drop out. I should confirm that this matches what the cheque shows elsewhere. The comment should give the corrected example. A test should cover result 1000, a 200 discount-type payment and 800 cash, and expect result 800 and change 0. It should also cover a prepayment processed as a discount.